The basket confirmation screen for postage shows a contents row that is never filled in, because the documents/goods choice made for a foreign destination is not carried into the basket. Abroad it should show the chosen contents. For a domestic line, where no such choice exists, the row and its separator should not appear.

Today the basket view builds a contents row bound to ContentsName, followed by a separator, and always adds both to the details stack. The basket view model's constructor takes only the country group, weight, transport type and price, so no contents value reaches the items. The other files fix the data side: the constructor gains a nullable isGoods, turns it into a translated "goods" or "documents" name, and copies it onto every BuyPostageItemViewModel. A null value means a domestic line.

In the view I hide what is empty instead of building the layout two ways. I bind IsVisible on the row and on its own separator to ContentsName through the HasValue converter. That way the domestic line doesn't leave a stray double divider. I still need to check that a HasValue converter resource exists and treats null as false. A test should confirm that a domestic basket hides both elements and a foreign one shows the translated contents.